The child-collection methods on the models take a free-text `sqlFilter` and paste it straight into the SQL they run. In this file that means `WsRmtAccountEnquiryInWsRmtAccountEnquiryHdrFKs` and `WsRmtAccountEnquiryOutWsRmtAccountEnquiryHdrFKs`. Anything a caller passes ends up as part of the statement. These methods should accept only a genuine filter condition. Anything else should be refused with a clear error, never sent to the database.

Both methods build a query on `[dbo].[tbWsRmtAccountEnquiryIn]` or `...Out`. The query restricts `WsRmtAccountEnquiryHdrFK` to `EntryID`, and when `sqlFilter` is non-empty it appends " AND " plus the raw text. Nothing inspects that text first, so the final statement can be whatever the caller wrote. Many other models use the same pattern, some prefixing "and" themselves and some not, so one guard used everywhere suits this better than rewriting each query.

I will put `ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter)` at the top of each method and throw `Exception("Invalid filter")` when it fails. This happens before any SQL is built. Moving every caller to parameterised filters would mean changing every signature that takes a string today. The empty default must still pass, because most callers omit the filter. I still need to check what `IsFilterCondition` does with "", with a leading "and", and with "order by", since `DeathsCauseOfDeathFKs` elsewhere treats that last one specially. Tests should cover several cases:
- an empty filter still returns the rows for `EntryID`;
- a simple column comparison is accepted;
- a string containing extra statements throws before the DTO call.